In two-tier mode, every utility proxy operation here fails at once with a NotSupportedException. That covers contract and bill setup, branch-code lookups, booktype transfer, scrip creation, lock/unlock, haircut membership codes, portfolio export, max position limits, firm lookup, SEBI payout and interest-rate updates. Installations that run without the remote service cannot use any of these screens. When TwoTier is on, each operation should run in the same process under the current user and give the same result, out-values and completion behaviour as the remote path. Remote behaviour must stay as it is.

Each proxy method here follows the same shape. It declares locals such as mResult or _FileExport and an _Exception, then enters a try and branches on this.TwoTier. The else branch creates a fresh UtilityServiceClient from ServiceFactory and makes the remote call. The TwoTier branch throws NotSupportedException and does nothing else. So whatever ends up in the completion event for a two-tier user, it is never a real result. Probably a catch further down turns the throw into _Exception, which would explain why this shows up as an error rather than a crash.

The fix is to have each TwoTier branch do what the existing comment at the top already describes. It builds the business object with this.CurrentUserObj and calls the matching method in-process, assigning into the same local the remote path fills. The completed event can then stay as it is for both paths. The classes and methods follow the operation names. bllPrePrintedCommonContract handles the contract saves and its getBranchCode. bllPrePrintedBillSetup handles getBranchCode, getBranchCodeCash, getBillSetup, SaveBillSetup and SaveBillSetupCash. bllNSEBooktypetransfer, bllDeleteDematDetail, bllImportHairCut, bllMilesSoftwareExport, bllMaxPosLmt, BLLOutSourceStatic, bllDelSebiPayout and bllInterestRate cover the rest.

I could cache one business object per proxy, or route everything through a shared helper. I won't. The remote path creates a new client on every call, and a new business object per call keeps the two paths parallel. It also avoids any state being shared between concurrent calls. It binds each call to whichever CurrentUserObj is current at that moment. A generic helper would also hide the cases where the local and remote signatures disagree, and those are the cases I most need to get right.

Those mismatches are the real edge cases. TransferNSEbooktype on the business object takes lstBSEScripDet by ref as its eighth argument with tcSegment last, while the remote proxy takes the list as an out parameter in first position. getPortfolioexport takes _FileExport by ref in tenth position, after tnTerminalExport and before tnOnlynbfc, tnEntirebranch and tcBranchfilter. On the remote path it is out and first. I'll write comments next to both so nobody "aligns" them. getMemberShipCode takes p_Error by ref. Because p_Error is a method parameter, the update only reaches the caller through the event args, and I'll note that too. Anything the business layer throws should land in the same _Exception the remote path uses, provided the existing catch covers the whole try. I'll check that for each method.

This is not a local quirk, so the same conversion belongs in the sibling proxies. That means the MainReportProxy workers built around BLLTrialBalance and the QueryDataProxy methods for bllTurnoverdetails and BLLActualsettlementReport. It also covers the other UtilityServiceProxy part with bllUnregisteredSubBrok and bllBankRecFile. Their ref and out positions and literal arguments need the same care, for example a trailing literal 1 or a fixed backend string. The proxy project also has to reference the BLL assembly, and I should check that it does.

Tests should set TwoTier and call a sample of operations. Each should complete without NotSupportedException and with mResult filled from the business layer. For TransferNSEbooktype and getPortfolioexport, they should confirm the list and the export file come back through the ref arguments. For getMemberShipCode, they should check how p_Error reaches the event args. A business-layer exception should arrive as the completion error. With TwoTier off, the remote calls should behave exactly as before.